Several local variables in the PingView form have names that hide their meaning. The private-range loop uses `x4` and `x5`, the address parser uses `x`, and the tally display reads counts into `tGood` and `tBad`, then shows `tBad` as the number completed. That reads like a bug and misleads anyone maintaining the progress text. Please give these variables names that match what they hold. What users see must stay the same.

Today the form setup calls `PingCollection.PrivateIPRange(i, out x4, out x5)` in a loop. It formats each pair as "start - end" for `cbxRanges` and stores it in an `IPPair`. `GetAddress` parses text into `x` and falls back to `PingDiscoverer.AddressVoid` when parsing throws. The tally update calls `pngFind.Tallies(out tGood, out tBad, out tActive)` and prints the second value as "completed out of" `lIPRangeSize`. The worst case is `tBad`: a reader would think failures are being reported as completions. I'll rename the range locals to `ipStart`/`ipEnd`, matching the `IPPair` fields they feed. `x` becomes `ipa`. The tally outputs become `tPending` and `tDone`. Before I commit to `tPending`, I still need to check what the first out parameter of `Tallies` actually counts. `tDone` is justified by how the label already uses the value.

This is purely a rename. I considered rewording the label or restructuring `Tallies`, but the only complaint is readability, so call order, format strings and the `AddressVoid` fallback stay exactly as they are. The locals `ipStart`/`ipEnd` share names with the struct fields, but the fields are always reached through `pr.`, so nothing is ambiguous. No other code changes are needed, because these are locals. A test should pin down three things: the combo box entries are unchanged, `GetAddress` still returns `AddressVoid` for null or unparsable text, and the tally label still shows the second `Tallies` value as the completed count.